Device scanning aborts entirely when any HID device on the system can't be opened, for example one held exclusively by another process or one needing elevated access. In that case the MP02 reader is never listed. The scan should skip unopenable devices and still find the reader.

ScanDevices walks every HID device from Hid.Enumerate(0x0, 0x0) and calls ConnectToDevice on each one just to read ProductId and VendorId. An exception from any single ConnectToDevice propagates out of the loop. That means DeviceList is never refreshed and CurrentDevice is never reset. One unrelated keyboard or locked device therefore blocks discovery of our reader. The comment above the loop even says so.

I'll wrap the connect in a small static helper, TryConnect. It returns null on failure, and the loop continues on null. This keeps the `using var` pattern intact, and the helper has an obvious, narrow purpose. A try/catch around the whole loop body would also hide failures from GetDeviceInfo and from our own handling of the matching device, which I don't want. I catch Exception broadly because I'm not sure which exception types the HID library throws, so that probably deserves a later look. Disposal with a null `using` is fine in C#.

A test should show that a device whose connect throws is skipped, and that a matching device enumerated after it still ends up in DeviceList. I'll also update the comment.